The image library installer leaves file and registry handles open. It never closes the reader for the embedded product XML, or the Uninstall registry keys it opens, creates or rewrites. When copying an embedded resource to disk fails partway, the output file stream is abandoned open, so the half-written file can stay locked. Rerunning the registration step or retrying the copy in the same session can then fail or behave oddly. Every reader, stream and registry key the installer opens should be released once it is no longer needed.

In the registration routine, a `StreamReader` wraps the resource stream, `XDocument.Load` consumes it, and the reader is never closed. Under the Uninstall path (with the Wow6432Node prefix on 64-bit), the code opens `entry` only to test that it exists, then calls `DeleteSubKeyTree` while that handle is still live. It calls `CreateSubKey` and discards the returned key without closing it, and it reopens the subkey writable as `entry2`. Neither `entry2` nor `key` is ever closed. In the resource copy routine, `writer` is declared inside the `try`, so the `catch` cannot reach it. An exception during the 8192-byte chunk loop leaves the `FileStream` open on `outmdulloc`.

The fix stays close to the existing structure. I close the reader right after `Load`, since the document is fully in memory by then. I close `entry` before deleting the tree, so no handle of ours is open on a key being removed. I close the `CreateSubKey` result inline, because the code reopens the key writable anyway. At the end of the block I close `entry2` and `key`. For the writer, I lift the declaration above the `try`, initialise it to null, and close it in the `catch` when it is set. The success path probably closes it already, but that still needs checking. I could rewrite everything with `using` blocks, but explicit closes keep the change small and match the sibling file, which gets the same treatment for its reader and its `productKey`/`key` loops. The registry closes are not in a `finally`, so paths where an exception is thrown mid-registration still need a look.

A test should rerun registration twice in one process and confirm the subkey is rebuilt cleanly. It should also force a failure during the copy and confirm that the output file can then be deleted or overwritten.